The node-drawing code in the views names the truncated weight value `tmp` when it renders each entry of `WeightStats` as a boxed label. The name says nothing about what the value is. It should carry a descriptive name so the drawing loop reads clearly, with no change to what gets drawn.

Inside the loop over `theNode.WeightStats`, each weight is cast to int, which truncates toward zero as the existing comment notes. The result goes into a local called `tmp`, is turned into a string, and is passed to `plotTextAndBox`. The `SeaGreen` pen and the `White` background brush are part of that call, and `width` then advances by `squareWidth`. The vague name makes the call harder to follow, because the reader has to look back to see that the string is the weight. I'm renaming it `weight`.

This is a rename only. The cast, the call, its arguments and the width update stay exactly as they are, so truncation and layout do not change. I'm keeping the local rather than inlining the cast into the `ToString` call, because a named variable sits next to the truncation comment and explains it. The same cleanup, replacing a `tmp` with `avgProb`, goes into the recipes code alongside. No new test is needed. Existing rendering, if it is covered at all, should come out identical.